The COM interop interfaces in jalbeVia, such as IDatumChecker2, IDatumChecker and IHistogram, declare their TypeLibType and InterfaceType attributes with bare casts of magic numbers. A reader cannot tell what those values mean. The declarations should state their intent readably, and the interop behaviour must stay exactly the same.

Today every ComImport interface carries TypeLibType((System.Int16)256) and InterfaceType((System.Int16)1). Both attributes have constructors that take the named enums in System.Runtime.InteropServices, so those casts are just the raw underlying values. Value 256 is TypeLibTypeFlags.FOleAutomation and value 1 is ComInterfaceType.InterfaceIsIUnknown. Writing the enum members keeps the meaning identical and makes it visible. This matters most on something like IDatumChecker2. It redeclares its base members with new because its vtable must list the IUnknown-derived base slots first, so it helps if the IUnknown layout is spelled out right where the interface is declared.

I keep the fully qualified names to match the Guid and ComImport attributes beside them, rather than adding a using directive. The Guid values, the member order and the slot-order comments stay untouched. The same edit goes across all the sibling interface files. A useful check is a reflection test asserting that TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value on these interfaces still equal FOleAutomation and InterfaceIsIUnknown.